The XML helper extensions expose each lookup twice: once taking an XName and once taking a plain string that only casts and forwards. This duplicates the public surface without adding anything. I want one overload per helper, with string-name callers still working and getting the same results.

GetAttributeValue and GetNodeValue each have an XName overload that does the real work. GetAttributeValue returns defaultValue when the attribute is missing and otherwise calls ConvertTo. GetNodeValue also returns defaultValue for a null node or a missing child. Each also has a string overload whose only job is `(XName)name` before calling the XName version. XName already converts implicitly from string, so a call with a string literal or variable binds to the XName overload without help. The wrappers add maintenance and a second path to keep in step, and a bare null name argument binds to the string overload. Keeping only the string versions is not an option, because callers need XName to look up namespaced names.

Removing the wrappers should not change behaviour for ordinary calls. The implicit conversion does the same thing the explicit cast did. Any caller that picks an overload explicitly still needs a look, for example a method-group reference or a delegate typed on string; those callers may need adjusting. Tests should check three things. String-literal calls to both helpers still compile and return the converted value. A missing attribute or child element yields defaultValue. GetNodeValue on a null node returns defaultValue.